The scene that Start builds in code is not yet enough for the game's Main to start and reach the login window. Main is never told which stage to begin in. CameraControl is given the main camera on its own object, but it probably expects that camera on its first child. Neither camera has the sound source the game mutes and unmutes. The first scene should be shaped as the game expects, so that Main starts its managers, enters the Login stage and opens the login window. Tests of the start and of the window stack need that in place.

Today the scene builder makes Main with a CameraControl child. It tags that child "MainCamera" and puts a Camera on it directly. It also adds a Camera under UIRoot/2DCamera. Serialized values are set by field name through reflection, and each value is assigned as-is. Main's start-up stage field, InitStatge, is not in the value table. That means it keeps whatever default it has. There is also no way to give an enum field its value by name, because a string would fail to assign to an enum-typed field.

CameraControl reads the main camera from its first child. So I am moving the tag and the Camera to a new "Camera" child under CameraControl rather than leaving them on the parent. The game also mutes the sound sources on the cameras, so both that camera and 2DCamera get an AudioSource. That keeps the lookups from coming back empty. For the stage, I add "Main.InitStatge" = "Login" to the value table. I keep it as a string, and the field setter parses it when the target field is an enum and the value is a string. This keeps the table readable and avoids referencing the StageType enum from Start. Other values still pass through unchanged. An unknown name would make Enum.Parse throw, which is better than silently keeping the default. Main's SetCurretStage also has to change alongside this. It currently acts only when the value is Login, and it assigns curStage before quitting the old stage. It should act whenever the stage changes, and quit the old stage before switching.

The tree test has to expect CameraControl with a Camera child. The new start test should pin down that CurStage is Login, that the CGameTimer object exists, and that the login window's enter label reads the configured text.